In the route restricted area dialog, bindings to AllowNetNameCommand and RestrictNameCommand resolve while those commands are still unset. The properties raise no change notice, so the bindings never pick the commands up and the controls do nothing. The dialog should bind only once the commands exist, so they work.

Right now the constructor assigns DataContext = this partway through, after filtering ctlPhysicalLayer and collapsing ctlCirclePanel for non-circle data, but before setting up ctlPreview and before InitializeEvent runs. The comment there says it happens before the commands exist, and that bindings to AllowNetNameCommand and RestrictNameCommand read them when the binding is evaluated, with no change notice raised. So each binding is evaluated once against a null command and never refreshes. Those commands are probably created in InitializeEvent.

The fix is to move the DataContext assignment to the very end of the constructor, after InitializeEvent. I could instead make the command properties raise change notices, but that means touching the properties and every command of that kind. Ordering the assignment is the smaller change and matches the fact that the values never change after construction. The old comment no longer applies and goes away. Anything else bound to this dialog still gets a full context, just later, which is fine because nothing needs it earlier. A test should open the dialog and check that both commands are non-null on the bound controls and can run.